On a phone set to a language such as German, saving an edited worksheet fails with "Something went wrong", and the details screen shows dates as 10.12.2026 instead of 10/12/2026. Worksheet dates should always appear and be saved as day/month/year with slashes, whatever the device language, so the start time, finish time and next service date are stored correctly. Separately, opening the next service date picker and cancelling it should leave the field as it was. Today the cancelled pick can still write a date into the field, which then gets saved.

The worksheet details fragment fills its display and edit fields by formatting dates with "dd/MM/yyyy HH:mm" or "dd/MM/yyyy". This applies to the start time, finish time and next service fields, to the next service picker callback, and to the two edit handlers that join a picked date with a time. None of these calls passes a culture. In a .NET format string the "/" is not a literal. It is replaced by the current culture's date separator, so under de_DE every date comes out with dots. Whatever reads those edit fields back on save probably expects slashes, and the save ends in the generic error. I should still check that parsing code. The fix belongs where the text is produced, so that what the user sees and what gets saved agree.

I could escape the slashes in the pattern, or change the thread culture when the app starts. Changing the culture affects the whole app, and escaped patterns are easy to get wrong later. Passing CultureInfo.InvariantCulture to each of these ToString calls keeps the exact pattern and fixes the separator and digits in one step. The hour and minute parts that are joined to the date in the start and finish handlers are plain integers, with minutes padded by "00", so those parts do not change. The file probably needs a using for System.Globalization unless it already has one.

The next service picker has a second bug. Its OnAction always writes result.Value.ToString into txtEditNextService, even when the dialog was cancelled. IsCancellable is true, so cancelling is a normal path. The value in that case is probably a default date, and saving it would set a next service date the user never picked. I will write the text only when result.Ok is true. The start and finish handlers use finishDate.Value and finTime.Value after awaiting pickers. Those may have the same cancel problem, but I am leaving that logic alone here and only changing the culture they format with.

One edge case is a worksheet with no next service date. The field stays empty, and after a cancelled pick it must still be empty, so the saved NextService stays null. Another is the text copy between display and edit fields, for example txtEditStarttime taking txtStartTime.Text. That copy carries the invariant text over, so both fields agree.

The test harness lets a test set extra environment variables for the device, so a test can set LANG to de_DE.UTF-8. The test should open a worksheet and go into edit mode. It should open the next service picker and cancel it, then save. It needs to check that no "Something went wrong" appears after saving. It should also check that the start time field reads "10/12/2026 09:00" with slashes. In the stored worksheet, StartTime should be 10 December 2026 at 09:00 and NextService should be null. That one test covers both the dot separator and the cancelled picker.

Other files are being touched alongside this for image handling and upload errors. They are separate from the date work and need no change here.